The migrator cannot fully read the old client's FreshBooks daily-time-entry-per-project documents. The source model lacks the row identity, the document body and modified time, and the per-day project data. Migrated records therefore lose information. The model should carry all of it so rows can be populated directly.

The source class for FreshBooks daily time entries per project currently holds only a few fields, such as TimeZone, Json256Value and a Json byte array. It has no Guid, no DailyTimeEntryDateUniqueIdentifier, no Document text and no Modified timestamp. It also has nothing for the Date, the ProjectId or the plugin-owned time entry ids that tie a day's entry back to FreshBooks. Readers of the old store need somewhere to put those values. I'm adding the properties, plus a constructor taking Guid, identifier, Document and Modified. This matches the pattern I'm using for the server and tag-source documents. Modified is a DateTime, so the file needs a using for System. I'm keeping a parameterless constructor so property-initializer and serializer paths still work.

Unlike the tag-source case, the identifier stays a string. The FreshBooks key is a date-based unique identifier, not a number, so parsing it would lose data. PluginOwnedTimeEntryIds may be null when absent, and consumers should probably treat that as empty. The code that reads rows into this type still needs a look so that it uses the new constructor. A test should pin down that the constructor assigns all four values unchanged, including an identifier string that is not numeric.